In the supplier add form, on the Contacts tab, typing two contacts with Tab and then clicking back on the first one loses data. The blank contact ended by the click gets sorted in by name ahead of them, and the first contact's surname cell takes the second's. Both contacts should be stored exactly as typed once the supplier is validated.

The contacts binding source, m_bnd.bnds_cont, keeps contacts sorted by last name and then first name while the add form is in use, and on Mono this sort is a problem. When a contact row is ended it gets resorted into place, so the rows move under the grid. The blank new row, ended by the click, sorts first, and the cell the user clicks then belongs to the neighbouring contact, so the first contact ends up with the second's surname. The customers' add form has already dealt with this by sorting by id_cont while editing. I'll do the same in frm_suppliers_add. After sub_start I set the sort to id_cont, which keeps the rows in the order they were entered. When the form is cancelled, after the grids are ended, I set it back to "cont_lname ASC, cont_fname ASC". The save path also needs to restore that sort, and I still need to check where that happens. Dropping the sort altogether would change the supplier screen, which expects contacts in name order.

The test opens the add form and moves to the contacts tab. It types "alpha/A1" and "beta/B1" with Tab, passing the flag that clicks back on the first row, then validates. It checks that the supplier's stored contacts, read back ordered by first name, are "ALPHA A1" and "BETA B1". That confirms both contacts are stored, with their surnames uppercased, and neither takes the other's value.